In the chart's time-axis drawing code, the variable that holds the visible time span is called `tmp1`. It drives the whole chain of tick-spacing branches, and that name says nothing about what it holds. Anyone reading the thresholds (86400, 64800, 25200 and so on) has to trace it back to `timeDelta.TotalSeconds` to see that they are seconds. Please give it a name that says it is the span in whole seconds. Drawing behaviour must stay exactly the same. This is purely for readability.

Today the axis code declares `int tmp1` and sets it to `(int)timeDelta.TotalSeconds`. It then runs an if/else-if ladder over it: more than 86400, 64800, 25200, 10800, 3600, 1200 and 300. Each branch lays out tick marks and labels at a different spacing. The comment above already explains the spacing in terms of seconds, but the variable name hides this. The trouble is only that the name carries no meaning at the place it is compared.

I'll rename it to `seconds`. It is short, it matches the comment, and it makes each threshold read as a number of seconds. I thought about a longer name such as `spanSeconds`. The ladder already sits right under the `timeDelta` assignment, though, so `seconds` is clear enough and keeps the lines tidy. I also thought about comparing against `timeDelta.TotalSeconds` directly and dropping the local. That would change the comparisons from truncated int to double, and values just above a threshold, like 86400.5, would land in a different branch. So I keep the int cast and the local as they are.

Every read of `tmp1` has to change: the assignment, the first `if`, and each `else if`. I still need to check the rest of the method for any later use of `tmp1`, and for an existing local or field named `seconds` that the new name would clash with or shadow. Behaviour should not change at all. A useful check is to render the chart with spans on both sides of each threshold, for example exactly 86400 versus 86401 seconds, and confirm the tick layout matches what it was before.